In the synchronisation classes, local variables holding query results and connections have arbitrary names like iFirst, _dcc, welements and SYNCHRO_CZASOWE. These names do not describe what they hold, which makes the sync code harder to read and review. The wanted outcome is consistent, descriptive naming with no change in behaviour.

In this method the Simple.Data query over fnx_TowarSynch goes into a variable called iFirst, which is then iterated. The query selects rows with mt_StateId 1 or 2, a non-null mt_MultiStoreId, a non-null mt_DimensionsChanged, and mt_DimensionsChanged greater than mt_LastSynchDate. The name suggests a first element or an index, not a sequence of rows, so it misleads anyone reading the loop. The sibling sync classes have the same problem with names like _dcc, stateRead, welements and sp. I'm settling on one convention everywhere: db for the connection and rows for an iterated query result.

This is a rename only. The filter, including the strict greater-than that excludes rows whose mt_LastSynchDate is null, stays exactly as it is, and the loop body keeps using row. I'll check that no later code in the method still refers to iFirst. Because iFirst is an ordinary local variable, a missed name would fail at compile time, not at run time. A test should confirm that the same rows produce the same TrackingProductDtoAPI output as before.